When the membership server accepts a connection but never replies, opening the member dialog hangs the app. The UI stops responding and the user cannot even close the window. The dialog should appear promptly no matter how slow the server is, and fill in account details once a response arrives.

The member dialog probably contacts the server during construction or Show. If so, a server that accepts the socket and then stays silent blocks the UI thread until the request timeout runs out. The bind call in Member already passes a timeout of 8000 ms to Post, so timeouts this long exist in the code. Lowering the timeout would only shorten the freeze, and an unreachable port fails fast anyway, so that is not the case to test. The fix I want is for MemberForm to start the network work off the UI thread and apply the result later. Any controls that depend on the data need a sensible interim state, and disposal has to be checked for the case where the form closes before the reply comes back.

The test should reproduce the real hang. A TcpListener on loopback port 0 accepts connections and never answers. I point Member.BaseUrl at it and time how long it takes to construct and Show a MemberForm, asserting the range 0 to 3000 ms. BaseUrl is restored in a finally block so that other tests are not affected.